Fields whose value sits vertically between two labelled anchors cannot be extracted today: the method dispatcher has no vertical "between" option. Users need a "BetweenTextVertical" search method that takes two anchor relations and returns the text between the upper and lower anchor.

The dispatcher switches on the configured method name. Other cases either read a single relation or, like "ConstantValue", produce options directly. Nothing handles a field defined by two anchors stacked one above the other. I am adding a "BetweenTextVertical" case that runs only when the field has exactly two relations. Each reference is resolved through LegworkFilters.Title.Go against the found items, with the same true flag. I set limit to the (-1, -1, -1, -1) location. If both anchors resolve, the result of BetweenTextVertical.Search with the page, both anchor positions and the field's SearchOptions goes into options. If either anchor is null, no option is added. The loop over SearchValues stops once options is non-empty.

The search class lives in LegworkMethods. That file probably needs Page and Field aliased to the BrireRex.Binder types, because it imports several namespaces where those names likely clash. Tests should cover four cases. Two valid anchors give the text between them. A missing anchor gives no options. A relation count other than two is ignored. Order matters: the first relation is the upper anchor.